On the job map, a device shows up more than once in the devices-working-per-application list when one work session has several kinds of records (continuous, summarized, intermittent, point telemetry, alarms). Also, when an alarm occurs both as a continuous alarm and as a summarized alarm in the same session, the summarized one gets no legend entry of its own. Its colour and value end up on the continuous entry instead. Each device should appear once per application, and each alarm type should keep its own legend entry, so the map's lists and legends match the data.

The loader walks each work session and checks each record source in turn: continuous telemetry, summarized continuous telemetry, intermittent, summarized intermittent, point, summarized point, continuous alarms and summarized alarms, plus the nested alarm loops. Each block builds a `dispositivoTrabalhandoPorAplicacao` for the session and then calls `DispositivosTrabalhandoPorAplicacao.Add` with no check. A session with several kinds of records therefore adds the same device-per-application entry several times, once per source that has data. Several sessions from the same device on the same application, such as two sessions of one tractor on one job, repeat it again. Anything bound to that collection shows the repeats.

The simplest fix that keeps the collection's type and order is to check `Contains` before each `Add`. That only works if the entry type compares by value, and I need to confirm that, probably because it is a record or an identity-like type. If it compares by reference, every newly built instance is distinct and the guard does nothing. I could instead dedupe once after loading with `Distinct`, or switch to a `HashSet`. But the collection is probably observable and bound to the UI, and early-return paths inside these blocks could skip a final dedupe pass. A guarded insert at each site keeps the behaviour local. The cost of `Contains` is linear, which is fine for the small number of devices per job.

The second fault is in the summarized-alarm branch. It looks up an existing `AlarmeItem` in `SessoesDeTrabalho[i].AlarmeItens` by `Identidade` alone. If the continuous branch has already added an item for the same alarm identity, the lookup finds that continuous item. The summarized alarm then never creates its own `TiposAlarme.AlarmeResumido` entry, and its colour and value are applied to the continuous one. Both the first lookup and the re-lookup right after the new item is appended need to also match `TipoAlarme == TiposAlarme.AlarmeResumido`. If only the first lookup is fixed, the re-lookup can still return the continuous item. I should also check whether the continuous branch has the mirror problem, matching a summarized item by identity only. Its order relative to the summarized branch probably hides it today, but it is worth a look.

Edge cases: a session with no records of any kind should add nothing. A session whose device lookup fails still returns early as before. Two sessions from the same device on different applications must stay separate entries, which depends on the equality including the application. An alarm that exists only as summarized should behave exactly as before, since the extra type filter does not change that match.

Alongside this, the device list items should carry the device's name, and the indicator calculators should replace their rows rather than append on each run. Otherwise reopening or recalculating the map shows duplicated indicators in the same way. The silviculture calculator's documentation has to say it replaces the items.

Tests should open the job map the way a user does, one case per job. A job whose first session has every kind of record, a second session from another device and a third from the first device with no records must list each device once per application. A session with the same alarm both continuous and summarized must produce two alarm items, one of each type, each with its own count and value. Calculator tests should run each calculator twice on the same collection and assert that the rows match a single run.